Our spawn code for sounds and particle effects still casts the result of Unity's Instantiate to GameObject. It uses the C-style (GameObject) form in some scripts and "as GameObject" in others. These casts are redundant noise and inconsistent across scripts. We want clean, uniform instantiation calls with the same runtime behaviour.

In RollingHoleManager_1, the white-ball and red-ball trigger branches spawn WhiteBallSound or RedBallSound at the hole's transform. Each wraps the result in a (GameObject) cast, stores it in GO_3, and destroys it after 0.5f. The other Rolling, Runner and Maze scripts do the same thing, some with "as GameObject". Those casts are left over from the non-generic Instantiate that returned Object. Because the generic overload returns the same type as the original, the cast does nothing when the prefab field is typed GameObject. Dropping it leaves the spawn position, rotation and destroy timing unchanged.

I remove the casts rather than swapping one style for the other, so every call site reads the same. The one case to check is a prefab field not declared as GameObject. There the cast would still matter, so I need to look at each field's declaration before editing. No test needs to change. The scripts should compile, and a ball entering a hole should still play and clean up its sound.